The UI cannot offer a certificate sign-in. A pending certificate sign-in action carries client certificates, but the UI's view of pending actions drops those values, so there is nothing to pick from. The view should include single certificates and lists of them, so that a user can choose a certificate and sign in.

ActionView turns a pending action into what the UI sees: its id, its type and its public values in camelCase. It keeps only values that pass a filter. That filter accepts strings, bools, enums, Guid, DateTime, DateTimeOffset, ErrorMessage, primitives, decimal and IEnumerable<string>. It rejects every other IEnumerable and every other type. The certificate action's list of SecureCertificate values is neither a string list nor a plain value, so it is dropped. The tests expect to read "certificates"[0].id from the login action, and they also expect "selectedCertificate" to disappear when the PIN is cancelled, so a single certificate has to pass the filter too.

I will add SecureCertificate and IEnumerable<SecureCertificate> to the accepted branch. The check has to come before the catch-all IEnumerable rejection, because that arm would otherwise catch the list. I prefer this narrow addition over accepting every IEnumerable, since the filter exists to keep unknown values and secrets out. I also update the summary comment.

How a SecureCertificate serializes still needs a look. It should produce an id (the thumbprint) and no private material. A test should pin down that the certificates list shows up with ids and that no secret fields leak into the view.